The image file format enum treats TIF and MRC as formats distinct from Tiff and Mrc, although they name the same file types. Code that checks for one spelling misses the other. Both spellings should mean the same format everywhere, with the names kept for existing callers.

Today ImageFileFormat gives TIF and MRC their own values, different from Tiff and Mrc. The server conversions use the upper-case spellings, so a format that reaches us as TIF is not equal to Tiff. Every consumer has to list both names, as the extension switch does now with paired case labels. Any place that forgot one spelling probably behaves wrongly. I also want to keep both names, not drop the upper-case ones, because existing callers and parsing by name still use them.

I will make TIF an alias of Tiff and MRC an alias of Mrc, and say so in a short doc comment. Equality then holds by value. The extension mapping has to lose its duplicate case labels, since aliased values would collide. It keeps one case each: Tiff returns ".tiff" and Mrc returns ".mrc". A side effect is that the numbers behind Mrc, Mrce, Dm4 and EMI shift down. Anything that stores or sends these as integers still needs a look. ToString on an aliased value may print either name, so any code that depends on the printed text should be checked too. A test should confirm that TIF equals Tiff and MRC equals Mrc, and that both spellings give the same extension. It should also confirm that Enum.Parse still accepts the names "TIF" and "MRC".